The approval-processing code in WSUSManager uses local names that don't say what they hold. The loop over configured patches calls each entry `cpu`. The string built from a customer key and an optional `%`-suffixed second key, which is then used to look up a WSUS group, is called `compusername` in both places where that logic appears. This makes the code hard to read and makes the log messages hard to trace back to it. I'd like these locals renamed so they describe what they hold, with no change in behaviour, log text or control flow.

Right now the approval method loops over `this.m_Config.complexValues`, and each entry is called `cpu`. That entry is one patch's configuration. Its `key1` is parsed as a Guid into an `UpdateRevisionId`. Its `values[0]` may say "Declined". When it has no values, its `complexValues` hold per-group settings. Nothing about it relates to a processor or a computer, so the name misleads anyone reading the loop. The inner loop is named `cgs`. It takes `cgs.key1`, appends `"%" + cgs.key2` when key2 is non-empty, and passes the result to `WsusTree.Instance.GetGroup`. That string is stored in `compusername`, yet it is a group lookup key, not a computer or user name. The same block appears again in the single-patch path that iterates `SinglePatch.complexValues`.

The cause is naming, not logic. So I'll rename `cpu` to `patchConfig` and `compusername` to `groupName`. `groupName` fits because the value goes straight into `GetGroup` and shows up in messages like "Group {0} doesn't exist" and "Patch {0} has no approval defined for group {1}". The rename also covers both catch handlers that log `key1`, and the "Not recognized action" error that logs `values[0]`.

I thought about folding the duplicated group-resolution code into a shared helper, since the two copies are nearly identical. I'm not doing it here. This task is meant to be a rename with no behaviour change, and moving code would widen what a reviewer has to check. I'm also leaving `cgs` as it is. It's terse but not actively wrong, and changing it would touch many more lines. The same restraint applies elsewhere: nearby files get matching local renames, such as `_root` to `root`, `demucron` to `queuedCmd`, `all` to `parentNode` and `WSUSProdCategoryStringCollection` to `WSUSClassificationStringCollection`, and none of them touch control flow.

Edge cases are about keeping behaviour exactly the same. The empty-key check still logs "Customer name is null or empty" and continues. That wording is arguably wrong for a group key, but changing log text could break anyone grepping logs, so it stays. The `%` concatenation must keep its order and only happen when `key2` is non-empty. Every reference has to move in step. Because these are locals, the compiler will catch any that are missed, and nothing outside the method can depend on them. I still need to check whether any other method in the file uses `compusername` or `cpu` in a similar block, so the naming stays consistent.

Nothing else has to change. These are method locals, so no public surface, config schema or serialized form is affected. The `T_Config` fields `key1`, `key2`, `values` and `complexValues` keep their names.

A test, if one exists or gets added, should confirm that approval results and log output are identical before and after. Given a patch config with a non-empty `key2`, `GetGroup` should receive `key1 + "%" + key2`, and the "doesn't exist" message should contain that combined string. A "Declined" entry should still follow the decline path. A config with no values and no group entries should produce no approvals.